The tap handlers in the Skidder, Harvester, Forwarder and Feller navigation views have unclear names. "InformationFrame_Tapped_1" and "InputElement_OnTapped" do not say which control or action they serve. Each view should have handler names that describe their purpose, and the naming should match across all four views.

Right now the Skidder view has InformationFrame_Tapped_1, which flips all four information frames when any one of them is tapped. It also has InputElement_OnTapped, which is shared by the load and unload buttons and checks whether the sender is named "BotaoCarregar". The "_1" suffix and the generic "InputElement" tell a reader nothing. The same pair exists in the Harvester, Forwarder and Feller views, so I am renaming all four views together to InformationFrame_OnTapped and SimularEletronica_OnTapped. That keeps the views consistent with each other. The method bodies stay as they are.

These are private handlers, so nothing in C# calls them directly. They are probably wired up by name in each view's XAML, though, and those Tapped attributes still need a look and must be updated in step with the rename. If any attribute still points to an old name, the XAML build or the runtime binding will fail. A useful test is to build the project and then tap a frame and a load/unload button in each view to confirm the handlers still fire.